The query-string parsing in the request handler is hard to read because its local variables have misleading names. The separator it searches for is '&', yet the positions are called first_comma and last_comma, and the position of the '?' is just ivar. Anyone maintaining the command parsing has to re-derive what each index means before touching it. I'd like these locals to have names that say what they hold: the position of the query start, the current separator and the next separator. Parsing behaviour must stay exactly the same.

Right now the handler finds the '?' in sRequestedFile and keeps its index in ivar. It takes everything after it as str_to_parse. If there is no '&', the whole string becomes cmd_code[0], split at '=' into code and value. Otherwise it takes the text before the first '&' as cmd_code[0]. It then loops while first_comma >= 0 and cmd_id < 10: it looks up the next '&' into last_comma and slices either up to that separator or to the end of the string. Each piece is split on '=', and first_comma moves forward to last_comma. Finally sRequestedFile is cut back to the part before ivar. The logic is readable once decoded, but "comma" is simply wrong for an '&' delimiter, and ivar says nothing.

I'm going to rename only. ivar becomes query_pos, first_comma becomes separator_pos, and last_comma becomes next_separator_pos. The name "first" is misleading anyway, because inside the loop the variable is the current separator, not the first one. I keep equal, cmd_code, cmd_val, cmd_id and str_to_parse as they are; they already describe their contents well enough. I also leave the Italian comments alone. I'm not pulling the parsing into a helper or switching to Split or a query-string parser. Either would be a behavioural change with its own edge cases: empty segments, values containing '=', the 10-entry cap. That belongs in a separate, deliberate step, not a naming cleanup.

Because every use is a local inside this one block, nothing outside it needs touching. I do need to rename every occurrence consistently: the declarations, the IndexOf calls, both Substring branches, the loop condition, the advance at the end of the loop, and the final truncation of sRequestedFile. A missed one would either fail to compile or, worse, read a stale index. The code also recomputes the first '&' position just before the loop, even though it was already known. I leave that redundancy as it is so the control flow stays identical line for line.

A test should pin down that parsing results are unchanged. It should cover a URL with no '?', so sRequestedFile is untouched. It should cover a single command with and without '=', and several '&'-separated commands, checking the code and value arrays. It should cover a trailing '&', which yields an empty final entry, and more than ten commands, where the cmd_id < 10 cap stops filling. In every case sRequestedFile should end up as the text before the '?'.